When sending a message to the Eden app's "firstscreenPort", an exception thrown by the log call or by Send skips the call that stops the local message port from listening. The port then stays open after a failed send. It should always stop listening once the send attempt ends, whether the send succeeds or fails.

Right now the code calls messagePort.Listen(), logs the port name and listening state, and sends the message to the app named by TVStatusGetter.Instance.GetEdenAppName() on "firstscreenPort". It then calls StopListening() in sequence. The whole block sits inside a try whose catch logs the exception and does not rethrow it. If Send throws, or GetEdenAppName or the log line throws, control jumps straight to the catch. StopListening never runs, and the port keeps listening past the single send the comment says it is meant to cover.

I'll put the log and Send in an inner try, with StopListening in a finally. Once Listen succeeds, cleanup then happens on every path, and the existing outer catch still logs any failure. Listen stays outside the inner try on purpose: if Listen itself throws, there is nothing to stop. A test should make Send throw and check that Listening is false afterwards and that the exception is logged, not propagated.